Two device tests drive Anna through the same screens from login to the reel overview, and each has its own copy of the steps. The copies already disagree. The scan test sets explicit pickup hours before confirming each time picker. The Job11 send test only presses OK, so it takes whatever the picker defaults to. Both tests should reach the reel overview through one shared path with the same times, so a change to the flow only needs fixing in one place.

Today the scan test class has a private static BisZurSpulenuebersicht. It logs Anna in, starts a new report and confirms the customer number and pickup address. It then sets each of the four time pickers to a fixed hour (7, 16, 7, 13), selects the loading-help "yes" radio button, saves, and skips the optional details. The Job11 send test in another class repeats the same taps inline, except it presses OK on each picker without calling Device.SetTime. Its times therefore depend on the picker defaults. That is fragile, and it means the two tests do not submit the same data. Geraet already holds the shared navigation helpers such as Anmelden and Warten, so the natural home for the sequence is a public static on Geraet, next to Anmelden.

I will use the scan test's version, with explicit hours, as the single version. That way Job11 also sends deterministic times. Inside Geraet the calls to Anmelden and Warten need no prefix. Both tests then call Geraet.BisZurSpulenuebersicht, and the private copy in the scan test goes away. One thing to check: Job11 now sends 7–16 and 7–13 where before it sent whatever the defaults were. Any assertion in that test on the times the service receives probably needs a look. The tests should still pin down that both flows end on SpulenUebersichtViewActivity and that Job11's submission arrives at the service.